The local variable names in the scene manager's random enemy spawn and random buff selection are cryptic or misspelled: `t`, `wd`, `nT`, `nIndexReault`, `nIndex2`. Other code uses a Hungarian-style prefix convention, with `a` for objects and `n` for ints. These loops break from it, so the weighted-random logic is harder to read and review than it needs to be.

The variables should be renamed so each name says what it holds and follows the project convention. The spawning and buff-selection behaviour must stay exactly as it is.

`SpawnEnemy` walks each entry of `m_aCurEnemyWave.ltRandomEnemySpwan`. For each one it sums the weights of its `ltEnemy` list. It then does a sequential weighted pick: draw `UnityEngine.Random.Range(0, nWeight)`, take the entry if the draw is below its weight, otherwise subtract that weight and move on. The buff selection uses the same pattern over `ltWeight`. Once it chooses a tier, it loads the `BuffDataBase` array from `PublicConst.RandomBuffPath` plus the tier number and picks random indices into it. The logic is fine, but the names `t`, `wd`, `nT`, `nIndexReault` and `nIndex2` hide it.

I'll do a pure rename and nothing else. The new names are `aRandomEnemySpwan`, `aWeightData`, `nRandom` and `nBuffIndex`. I'm leaving existing members alone, including the misspelled `ltRandomEnemySpwan`. Renaming a serialized field could break data already set up in the editor, and the loop variable name simply mirrors it. Reusing `nRandom` for the draw in both methods makes the shared weighted-pick pattern easy to see.

I'm deliberately not pulling the two weighted picks into a helper, even though the code suggests it. That would change structure and needs its own review. This pass is about naming only. The same cleanup is happening in other classes, so the style stays consistent.

The only edge cases are compile-level. Each renamed variable must be replaced at every use inside its loop, and no new name can shadow an outer local. The outer `i` and inner `j` loop counters stay untouched.

Since behaviour is unchanged, a test should pin down that the results match with a fixed random seed. The same seed should produce the same spawned enemy paths and the same chosen buffs. At minimum, the project should compile and a wave should spawn in play mode.